In the CUI property grid, selecting the same property bag more than once, for example when WSESW_AfterSetValue reselects it, attaches the validation and value handlers again each time. After a few reselections, one edit runs the same before-set checks and after-set logic several times. Each handler should run exactly once per edit, no matter how often a bag is selected. Separately, editing a menu macro's update version or update type should write to the revision that the code has just checked is non-null, and not to a different one.

Right now the selection handler subscribes a run of delegates to the bag: CUI_AfterGetInternalValue and CUI_AfterSetInternalValue always. Depending on what the bag holds, it also adds WSESW_AfterSetValue/WSESW_BeforeSetValue for WorkspaceDockableWindow, ScreenMenuLines_BeforeSetValue, TabletMenuLines_BeforeSetValue, Workspace_BeforeSetValue/Workspace_SetValue, positiveInteger_BeforeSetValue for the non-negative list, UID_BeforeSetValue when ElementID is writable, and Name_BeforeSetValue when Name is writable. Nothing ever detaches them first. The comment already says it: a bag selected again gets the handlers a second time. Multicast events in .NET then call each copy, so validation dialogs and modification side effects repeat once for every reselection.

I can fix this in two ways. One is to track which bags are already wired, with a set or a flag. The other is to put an unsubscribe in front of every subscribe. I'm using the second. Removing a delegate that isn't attached does nothing, so the remove-then-add pair is idempotent and needs no extra state. It also keeps working if the bag's contents change between selections. A tracking set would need cleanup, and it could hold bags alive past their use. The cost is that every single-statement if body (ScreenMenu, TabletMenu, ElementID, Name) needs braces now that it holds two statements. Inside the Non_Negative_List loop the pair sits just before the break, so it runs once per bag at most. The comment needs rewording so it describes the new behaviour and stops describing the bug.

Some edge cases. The delegates are method groups on the same instance, so `-=` matches the one `+=` attached, as long as the selecting object is the same instance that subscribed earlier. If a different instance wired the bag before, its handlers stay attached, and I should check whether that can happen. A bag wired before this fix with duplicates loses only one copy per `-=`. That only matters within a session, since the bags are probably rebuilt. The Workspace branch goes on to handle the ScreenMenus property afterward, and that code stays as it is.

The second problem is in the MenuMacro update-version and update-type setters. Both test temp.macro.Revision for null and then write through temp.Revision. Those may not be the same object, probably a wrapper and its underlying macro. If temp.Revision is a separate instance or null, the write either goes to the wrong revision or throws, even though the guard passed. I'll write through temp.macro.Revision in both places so the guard and the write refer to the same thing. I'll change the comment to match. m_obj.SetIsModified() stays where it is.

Tests should cover these points. Select a bag twice, or trigger WSESW_AfterSetValue, then set Name and ElementID once and confirm each BeforeSetValue handler fires exactly once. Do the same for a workspace bag and a screen menu bag. For macros, set UpdateVersion and UpdateType on a MenuMacro whose macro has a Revision and confirm that macro.Revision holds the new values and the object is marked modified. When macro.Revision is null, nothing is written and nothing throws.